Several editor features misbehave. Find Previous does not step through matches properly: after a hit it moves too far back, so a match that sits just before the current one can be skipped. When a document is loaded, not every image reference reliably gets checked against the image cache. On the first import, the editor can seem to hang while loading. Tables in a namespaced (XHTML) document get no column widths because their rows are not found, and the column group they get lands in the wrong namespace. All four should simply work.

For find, after a match at mFindStartPosition the code selects it, then moves the start by the pattern length in either direction. Going down, moving to the end of the match is right. Going up, jumping back by the length lands before the match. If the backward search steps back before it compares, which I think it probably does, a match ending right before the current one can be missed. Staying at the match start lets the next upward search begin just before it. The comment's example should change to "stays at 10 going up". A test should find three adjacent matches in both directions and visit each once.

For images, the loop runs over the XmlNodeList from SelectNodes while its body may rewrite the fileref attributes or the nodes themselves. Changing the document while walking that list can skip nodes or throw. I copy the nodes into a List<XmlNode> first and loop over the copy. I prefer that to changing the loop body, because the body's lookup by file name and then by image id should stay as it is. A test should load a document with several imagedata elements, some already cached and some not, and check that every one is resolved.

The message-pump block checks mFirstImport == false, then sets it to false. So it never runs on the first import, which is the one the comment says needs it, and setting the flag inside does nothing. The condition should test for true. I should check that mFirstImport starts out true wherever it is declared.

For tables, with no colgroup the code counts columns from the first row using ".//tr". That matches only tr in no namespace, so XHTML tables give zero rows. The cell query three lines below already uses local-name(), so I match tr the same way. The new colgroup and col elements come from CreateElement with no namespace, which leaves them in no namespace inside a namespaced table. Passing table.NamespaceURI fixes that, and it still works for tables with no namespace. A test should use an XHTML table without a colgroup and check that the new colgroup and col elements are in the XHTML namespace and that their count matches the first row's cells.